Two speech bubble problems need fixing. When a long line wraps, the bubble drops its last character and appends "..", so text that fits still looks cut off and a final dot is lost. Also, showing a new emoji while an earlier fade is still running makes the two fades fight over the sprite.

Today the wrap path walks iStartIndex back to a break point and rebuilds the text as the head, a newline, then the tail minus its final character, followed by "..". That assumes the tail always ends in a space or a dot that can go. Real lines may end in a letter or a question mark, which then gets eaten, and every wrapped line looks truncated. I'll keep the tail whole and only trim trailing whitespace. Text that was already shortened higher up still carries its own "..", so nothing is lost there. A test should check that a wrapped line ends exactly as the input did, less any trailing space.

For the emoji, each call builds a fresh sequence and starts it through CSharedActionsHandler without any handle, so an older fade keeps running alongside the new one. I'll call StopAllActions before starting and keep the new set in mSet. I still need to check that StopAllActions reads mSet and copes with it being empty on the first call.